Importing a project from an Excel file swaps in a new empty project before the file is even read. If the workbook then fails validation or import, the user's current project is gone and an empty one sits in its place. A failed import should leave the current project untouched.

Right now the main form has a CreateNewProject that calls SetProject with a fresh MyProject, and an ImportProjDataOK with no parameter that calls SetProject(CurrentProject, true) so that undo starts at the import. ExcelOptForm calls CreateNewProject before the import, re-reads CurrentProject, and has ImportProject fill it. So a workbook that is refused has already cost the user their project. I could snapshot the old project and restore it on failure, but that takes an extra round of SetProject, undo resets and grid refreshes. It is simpler to let ExcelOptForm build its own MyProject, have the import fill it, and hand it over only after importProjectContent succeeds.

So ImportProjDataOK takes the project and calls SetProject(p, true). That one call covers both the replacement and the undo start. CreateNewProject then has no purpose here and goes. It is probably worth checking that nothing else calls it. In ExcelOptForm, the PowerVoltage reset moves to the new project. The "no" answer to the unsaved-changes prompt still means the changes are discarded, but only once the file has been imported. The test for a broken workbook should now assert that the same project instance stays current, with its rooms and IDU grid rows intact.